The UI test helpers in MainFormTests can only be used inside that class: opening the main form, simulating leaving a field, and sending a key. New test classes for other parts of the form need these same steps. They should reuse the existing helpers rather than copy them.

MainFormTests has three private shared helpers. ShowMain creates a MainForm, shows it and pumps messages. Leave invokes the protected OnValidated through reflection, which is what leaving the field does. Key invokes OnKeyDown with a KeyEventArgs. Because they are private, any other test class that needs to drive the form would have to duplicate the reflection calls. That copying is easy to get subtly wrong, for example with the wrong BindingFlags. I am going to raise the three helpers from Private to Friend so the rest of the test assembly can call them as MainFormTests.ShowMain, MainFormTests.Leave and MainFormTests.Key.

I considered moving them into a separate helper module. I keep them where they are because that is the smaller change and leaves the existing tests untouched. Friend rather than Public keeps them inside the test assembly. The helpers' bodies stay the same. The new test classes that call them still need to be written. They should probably also handle their own setup and cleanup, since the directory work in MainFormTests' cleanup routine does not run for other classes.